Two things fail today. Reminder notifications don't appear on Android 8.0 and later, because they're posted without a notification channel. The JSON cache is never written on a fresh install, because it is only rewritten when a cache file already exists. Reminders should show on modern Android, and the cache should be written on first run.

WriteJsonCache bails out as soon as File.Exists(cacheFile) is false. Its doc comment even says it never creates the file, so the first write after install is dropped. I want it to fall through and write. The parent directory may not exist yet, so I create it with Directory.CreateDirectory on Path.GetDirectoryName(cacheFile) in that branch. That call sits before the try block, so a failure there isn't swallowed the way write errors are. I should either move it inside the try or accept that. The summary comment also needs to describe the new behaviour. A test should start with no cache file and no directory, then check that the file appears after one call.

For the notification, the builder currently uses NotificationCompat.Builder(context) with no channel. From API 26 the system drops such notifications. I'll define a fixed channel id and register a NotificationChannel with default importance when SdkInt is 26 or higher. Then I pass the id to the builder. Creating the same channel again is harmless, so I don't need to check whether it already exists. The builder overload that takes a channel id probably depends on the support library version, which still needs a check. On older devices the id is simply ignored. The channel name "Reminders" is user-visible in system settings.